In the Tax synchronization client, three operations each end their catch block with the same copy of the recovery after a WCF failure. Each copy checks whether the channel is faulted, takes a fresh proxy from the accessor, signs in again with the client's own certificate, and logs any exception that sign-in throws. Because the three copies have to be kept in step by hand, a later fix to one can easily miss the others. I want that recovery written once in this class and shared by all three places. What callers see must not change: they still get a failed status carrying the original error message.

Today three catch blocks in this class share the same tail. Each logs the caught exception at Priority.Medium and then checks _wcfClient.Proxy.State against CommunicationState.Faulted. When the channel is faulted, it replaces _wcfClient with a new proxy from _wcfProxyAccessor and calls Authenticate(_selfCert). Any exception from that attempt is logged at Priority.Medium. Each block then returns an OperationStatus with IsSuccess false and the original ex.Message. Only the first block explains why it reconnects. It also notes that swapping the proxy drops any half-built exchange on the server, because the exchange code belonged to the old session.

The problem is duplication. Nothing in the three copies is wrong. Each copy has to swallow its own re-authentication failure, so that the caller's status is returned rather than replaced by a new exception thrown from inside the catch. A fourth copy, or an edit to only one of the three, could drop that inner try/catch without anyone noticing. Authenticate also re-checks the client version, so it really can throw here.

I'll move the block into one private method named ReconnectOnFault and call it from all three catch blocks, just before the return. A private instance method fits because it reads and writes _wcfClient and uses _wcfProxyAccessor, _selfCert and _logger. Its doc comment will say why the inner catch exists. I'll keep the first call site's note about the half-built exchange, since that is specific to this class. I considered letting the helper return a status or rethrow. Both would change what callers receive, and the task is that they receive exactly the same thing. The method will keep the fully qualified System.ServiceModel.CommunicationState that the copies use now. I won't add a using directive just for this.

Edge cases carry over unchanged. If the channel is not faulted, nothing happens. If the accessor succeeds but Authenticate throws, _wcfClient already points at the new proxy, exactly as now. The log priority stays Medium. The Pfr and Pribevio clients get the same helper, and Pribevio keeps its Priority.High. I'm not merging these into a shared base class. Whether the three clients share a suitable base still needs a look, and that would be a larger change.

A test should cover two cases. First, a faulted proxy, where the accessor hands back a new client, Authenticate throws, and the operation still returns IsSuccess false with the original message while the authentication exception is logged. Second, a non-faulted proxy, where the accessor is never called.